The area address admin page and several other admin pages still reach the database through the old `comm` helper. Other pages, such as store, product date and admin management, are moving to `DataAccess2`. Until the address page moves too, the project has two data-access paths for the same tables. That makes it harder to retire the old helper and to reason about queries in one place. The address page should read its level 1, 2 and 3 lists and toggle `addressb_IsOpen` through the shared data-access class. Its visible behaviour must stay exactly the same.

Today the page binds rp_address to the rows of _table.addressb whose addressb_Level is "1". It binds rp_address1 and rp_address2 to levels "2" and "3", each filtered by an extra clause on addressb_ParentID. The parent ID comes from hd_rp1 or hd_rp2 via int.TryParse, so a blank or non-numeric value falls back to 0 and only an integer is put into the clause. lb_click flips lb.CommandName between "0" and "1", writes it to addressb_IsOpen for the row in lb.CommandArgument, and then rebinds based on lb.ToolTip. All of this goes through static calls on comm.

I am only swapping the receiver from comm to DataAccess2. I am not reworking the queries, for example by moving the ParentID filter into a parameter. That keeps this change a pure rename that matches the other pages being converted at the same time. It keeps the review simple and the behaviour identical. The TryParse guard stays exactly where it is, so the extra-where text still only ever contains an integer.

What I still need to confirm is that DataAccess2 offers select_table overloads taking (table, field, value) and (table, field, value, extraWhere), plus update_one(table, id, field, value). They must have the same semantics as comm, including how the extra clause is appended after " and ". The page should still compile once comm is gone, and any remaining comm call elsewhere in this file needs the same treatment. A check should confirm three things: level 1 still lists only Level "1" rows; levels 2 and 3 with an empty hidden field still query ParentID=0; and clicking the toggle still updates IsOpen and rebinds the list selected by ToolTip.